On desktop players, the settings screen's screen-recording toggle can still be tapped and opens the screen recorder UI, even though recording is not supported there. The toggle should be non-interactable on desktop so the recorder UI never opens, and the settings test should cover this.

The settings test already checks that graphic quality and language survive a save-and-reload cycle and that the "Localization" pref ends up as "EN". It does not check the recording toggle. On a desktop player that toggle should not be usable, because the recorder flow is meant for mobile. The fix is probably in the settings UI code: when the toggle is set up, make its ToggleEx non-interactable on desktop builds and log that state. Disabling interactability leaves the control visible but inert. I prefer that to hiding it because it changes the layout less, though the actual UI code still needs a look.

The test should pin two things. First, the console output contains "OpenToggle ToggleEx.interactable = False", which proves the interactability decision was made and logged. Second, UIManager.Instance.FindUITaskWithName("ScreenRecorderUITask") returns null, which shows nothing started the recorder task during the run. I will put both assertions next to the other settings checks, before the server log inspection.